The plugin contracts cover only the general plugin lifecycle: info, settings, attach and detach. Nothing describes a project format such as MSI, MSM, PCP, CUB or UPD, a Project Explorer page, or a build system that compiles a project. Format and page plugins, and the host that drives builds, therefore have no shared contract to code against. I want those three roles defined next to the existing plugin interface. I also want the severity enum to offer more levels, so plugins can report the finer-grained severities they need.

Today this namespace holds a small severity enum with Ignore, Notify and Critical, and an IPlugin-style interface whose members end with ResetSettings, Attach(IMainForm) and Detach. That covers loading and wiring a plugin, which the PluginManager tests exercise, but it says nothing about what a plugin actually provides. I will add three interfaces. IFormatPlugin carries a format key, a display name, a description and an icon. It can create a new project DataSet from a directory and a name, take an existing project, attach or detach its menus and tree while a project of its format is open, and hand out an IBuildSystem. ITreePlugin describes one Explorer node: short and long names, category, description, image, attach and detach of the tree, and a Selected handler with the usual sender and EventArgs signature. IBuildSystem exposes Message, ProgressChanged and BuildDone events. It also covers project and configuration selection, batch mode with BatchConfigs, progress and running state, success, messages, start and end times, merge module search paths, output path and file per configuration, and start and stop.

The severity levels are appended after Critical rather than inserted. That keeps Ignore, Notify and Critical at their current implicit values, so anything that stored or compared them numerically keeps working. Some of the new names overlap, such as Warn and Warning or Critical and CRITICAL, and why both forms are wanted is unclear. I only add them and change no existing member.

Two different StringCollection types meet here. Messages uses NETXP.Library.StringCollection, while the search paths use System.Collections.Specialized.StringCollection, so I fully qualify both to avoid an ambiguity. The file then needs System.Data for DataSet, plus an assembly reference to NETXP. Both probably still need a look in the using list and the project file. A test should at least check that a sample class implementing each new interface compiles and loads through the plugin manager. It should also check that the three original enum values keep their numbers.